The paging count test only counts and cleans up SetParm rows for equipment 99, so it depends on one equipment number in the data. It should count the whole table and leave SetParm empty afterwards, so leftover rows cannot skew this or later tests.

Right now the test builds its query as a SELECT of set_no and set_nm from SetParm filtered by equip_no = 99. It passes that through PagingHelper.CreateCountingSql, runs it via DataCenter.DataCenter.db_proxy and expects a total of 7. The finally block then deletes only the equip_no = 99 rows. The filter ties the test to a specific equipment number, which is not what is being exercised: the test is about the counting wrapper producing the right total. It also means any SetParm rows under other equipment numbers survive the test.

I'll drop the WHERE clause from the query and make the cleanup delete every SetParm row. That keeps the counted set and the cleaned set identical. The test then assumes that SetParm holds exactly the seven seeded rows when it runs. I still need to check that the setup inserts seven rows and that nothing else seeds SetParm in the test database. The assertion of 7 should stay, so the test still shows that the counting SQL wraps an unfiltered select correctly.